The enemy scripts use vague local names. In the alien boss's weapon drop, the spawned object is `go`, the random roll is `rnd`, and the `PickupWeapon` component is called `pickupWeapon`, which reads as if it were the object itself. Its two knockback methods also carry redundant `(Vector2)` casts. Other enemy scripts have the same problem. I want these names to say what they hold, consistently across the boss scripts, so the drop and knockback code is easier to read and maintain. Gameplay must not change.

In `EnemyBossAlien.DropWeapon`, the code rolls `Random.Range(0,2)` into `rnd`. Based on that value it calls `PhotonNetwork.Instantiate` on one of two pickup prefabs at the boss's x/y with z 0, storing the result in `go`. It then fetches the `PickupWeapon` component into a local also named `pickupWeapon` and, if it exists, calls `KnockBackReversi(go, angle, 200)`. The object and the script on it have names that hide which is which, and `rnd` says nothing about what is being chosen. `EnemyBossOne.DropWeapon` has the same shape with `go` and `component`.

I'll rename the spawned object to `pickupWeapon`, the script to `pickupWeaponScript`, and the roll to `randomWeapon`. In the other boss I'll use the same object and script names so the two drop routines read alike. The alternative is to pull the drop into a shared helper on `Enemy`. That is probably worth doing, but it would change structure and call sites. Here I only want renames, so the prefab names, the spawn position, the force of 200 and the selection branches stay exactly as they are. The range passed to `Random.Range` and the branches it can reach deserve a separate look, but that is a behaviour question, not a naming one. I also leave the null handling as it is: `GetComponent` is still called on the result without checking it.

In `KnockBack` and `KnockBackReversi`, `direction` is a `Vector3` and is cast to `Vector2` before being passed to `Rigidbody2D.AddForce`. Unity converts `Vector3` to `Vector2` implicitly by dropping z. That z is zero here anyway, since the rotation is about `Vector3.forward` applied to `Vector3.right`. So I can drop the explicit casts and the force stays the same.

The same pass fits the other enemy scripts. In `EnemyColdWeapon.Attack`, `x` becomes `bulletPositionX`, and in `InstantiateBullet` the pooled `instantiateBullet` transform becomes `bulletTransform`, so it no longer shares a name with the RPC method. In `EnemyTeleport.Teleport`, `numberSelected` becomes `groundIndex`. Nothing here is observable at runtime. A test would only need to confirm that a boss death still spawns a pickup which is knocked back along `angle`, that knockback pushes the rigidbody in the same direction as before, and that axe bullets still spawn on the correct side of `weaponHead`.